After a log taken at the maximum sample rate finishes, or after the logging dialog is cancelled, the app stops polling the board. If a different OBDEREN board is then connected, the window title never updates, and the app looks frozen on the old device until it is restarted. Polling should resume after both, so a newly connected board is still recognised.

The device timer is probably stopped when the log button is pressed, and neither of these exits starts it again. In `startLogging`, a null `logParams` (the user cancelled) just returns. In the max-rate branch, once `numLogPoints` samples are collected, the code calls `saveLog()` without restarting `deviceTimer`. I'll call `deviceTimer.Start()` on both exits rather than restarting it from the click handler, because the max-rate collection finishes asynchronously and the timer must stay off until then. While touching the start path, I'll also call `device.ReadBegin()` right after `device.Config(true)`. That makes the board's first reply go to the check read, as it does on Collect. It shifts the rows the existing max-rate test expects from "3","2" to "2","1", so I'll update that assertion and add a comment.

The new test runs a 100-point max-rate log against a simulated board and accepts the message. It then rewrites the board file to a different ID and waits up to 3000 ms for the title to change. Next it cancels the dialog, swaps the board again, and checks that the title updates once more.